The interop wrappers for the TVC control are hard to read and risky to maintain. The type-library and class-interface attributes use raw numbers such as 0x1010, 34, 4096 and 16. The event connection point is looked up with a GUID built from a literal byte array, so it can silently drift from the event interface's declared Guid. I want these declarations to say what they mean and to take the event interface id from one place. The COM behaviour must stay exactly as it is: the same flags, the same class-interface setting and the same connection point.

Right now `_DTvc` carries `TypeLibType((short)0x1010)`, `TvcClass` carries `TypeLibType((short)34)` and `ClassInterface((short)0)`, and in the companion file `_DTvcEvents` has `TypeLibType(4096)` and `_DTvcEvents_Event` has `TypeLibType(16)`. These are all valid `TypeLibTypeFlags` combinations. 0x1010 is FDispatchable | FHidden, 34 is FCanCreate | FControl, 4096 is FDispatchable and 16 is FHidden. A class-interface value of 0 is `ClassInterfaceType.None`. Writing the enum names gives the same metadata, so I can switch to them without changing what the runtime sees, and a reader no longer has to work out the bit values.

`Init` is the riskier part. It builds a `Guid` from sixteen literal bytes, passes a local `ppCP` to `FindConnectionPoint`, and then casts the result into `m_ConnectionPoint`. The bytes are the little-endian layout of the Guid declared on `_DTvcEvents`. If someone edits one and not the other, the connection point lookup fails. I'll use `typeof(_DTvcEvents).GUID` so the attribute is the only source. The cast already names `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, so the field probably has that type. If it does, I can pass `out this.m_ConnectionPoint` directly and drop the local. I still need to confirm that the field's declared type matches exactly and that it isn't readonly, because an `out` argument needs both. The rest of `Init`, including creating `m_aEventSinkHelpers` and the comment linking it to the connection point, stays as it is.

A test should use reflection to check that the `TypeLibType` and `ClassInterface` values on these types are numerically the same as before. It should also check that `typeof(_DTvcEvents).GUID` equals DFEB0DA5-D648-11D4-9C5F-EA48B7E9393D. Where the control is available, a second test should subscribe to `ServiceRequest` and confirm that the event still arrives.